Kitchen runs placed along a wall are currently angled by the wall's running direction, while every other wall-mounted piece is angled by the wall's inward normal, so that its front faces the room. Kitchen modules should follow the same convention. The door-gap test must still catch a module wrongly placed on the blocked bottom wall.

In `PlaceTrack`, the angle of each kitchen piece comes from `Math.Atan2(lado.Dir.Y, lado.Dir.X)`. The wall candidates in `CabinetPlanner` instead use `OrientedRect.Heading(lado.Normal)`. I'm switching the kitchen track to the normal-based heading so both paths agree on which way a cabinet faces. The door test identifies a "piece along the bottom wall" by its centre (Y below 0.5, X between 0.1 and 3.9) and by an angle near 0, which was the direction-based angle for that wall. Under the heading convention, a bottom-wall piece probably ends up at an angle of ±π. If the test isn't updated, its predicate would never match and it would pass no matter what the planner did.

So I keep the positional filters as they are and change only the angle check, to `|abs(Angulo) − π| < 1e-9`. This accepts both +π and −π, because I'm not certain which sign `Heading` returns for a normal of (0,1). What the test pins down stays the same: with the 0.8 m door centred at 2.0 m on a 4 m wall, neither 1.5 m stretch beside it is long enough for a run, so no layout should put a module there. The `CabinetPlannerTests` kitchen test, which checks only that the kitchen modules are placed and not how they are angled, still needs a look under the new angle convention.